The base list control releases its presenter whenever its window handle is destroyed. That is wrong when WinForms only recreates the handle, for example after a style change. The list keeps living but now holds a disposed presenter. Teardown also breaks for a list whose presenter never got created, because Load only showed a warning: destroying its handle then fails. The presenter should be released exactly once, when the list really goes away, and a list without a presenter should dispose cleanly.

Today OnHandleDestroyed calls base.OnHandleDestroyed and then PresenterBase.Dispose() whenever we are not in design mode. That ignores two situations. First, RecreateHandle destroys the handle and makes a new one on the same live control. The presenter gets disposed, and the list carries on with a dead presenter. Second, when presenter creation fails in Load, the list only warns the user and PresenterBase stays null. Disposing that control then throws a null reference. A smaller oddity: the base call sits inside the design-mode check, so in the designer the base handler never runs.

The fix is to call base.OnHandleDestroyed first and unconditionally. After that I dispose the presenter only when we are outside design mode, RecreatingHandle is false and PresenterBase is not null. RecreatingHandle is the framework's own flag for exactly this case, which is better than tracking recreation myself. I considered moving the release into Dispose(bool), but handle destruction is where the existing lifetime hook lives. I would rather keep that hook and make it exact than move it. I will leave a short comment explaining both guards.

The test needs a way to force recreation, so the test list exposes a public wrapper around the protected RecreateHandle. The test presenter also needs to count its Dispose calls. The test adds a bare UC_BaseList with no presenter to a host form. It checks that exactly one message box appeared and that disposing it does not throw. Then it recreates the real list's handle and asserts the dispose count is still 0. Finally it disposes the host and asserts the count is exactly 1.